The private helper that builds the default alarm event descriptor is spelled "Destriptor" instead of "Descriptor". The misspelling makes the code harder to search and read. It should be corrected everywhere it is declared or called, and behaviour must stay the same.

The helper takes an EventMatrix and returns an AlarmEventControlDescriptor. For event id 900 it passes true as the final argument along with the isVisible* flags. It is called in the loop over emb.EventMatrices after IsShowDefault is set to false. It is also called from another part of the Remoter namespace, once in the zone loop over numZone * 2 and once for event types where IsShowInComboBox is true. The only problem is the name. I am renaming the method rather than adding a correctly spelled wrapper, because it is private and a wrapper would keep both spellings alive.

Every call site has to change along with the declaration, and the compiler will catch any that are missed. While I am nearby, I am also renaming the unclear "LN" region to "Language". That is cosmetic only. No test needs to pin anything down beyond a clean build and the same descriptors being produced as before.